Turning off sound effects in the settings screen does not silence every effect. Sounds played through NGUI, such as the Nejiko tap or a window popping up, keep playing after SE is switched off. After a restart they also play from the first tap, even though the SE setting was saved as off. When a player turns SE off, no sound effect of any kind should play, both straight away and after the game restarts. With SE on, all the usual sounds should still play.

AudioManager keeps the BGM and SE mute flags in PlayerPrefs. It applies the BGM flag to its own bgm source, and it does not play muted SE through its own source. Sounds started through NGUITools.PlaySound never pass through AudioManager, so the SE flag has no effect on them. Those are probably the tap, popup and dialog sounds the UI triggers. That explains why the toggle looks like it works for some effects and not for others.

I could add an IsMuteSE check at every place that calls NGUITools.PlaySound, or route those calls through AudioManager. Both touch many call sites, and any I miss keeps the bug. NGUI already has a global NGUITools.soundVolume, so I will drive that from AudioManager instead. I set it to 0 or 1 in the setter for the SE flag, next to the PlayerPrefs save. I also set it from IsMuteSE() during initialisation, in the branch where this instance becomes the surviving singleton. Without that startup step, the first tap after a restart would still make a sound until the player touched the toggle again. The duplicate instance that gets destroyed should not touch the volume.

The settings test needs to cover both moments. In the first run it taps SE after BGM, goes back to Main through the menu and taps the machine to open the setting window. The output after the SE tap must contain no PlaySound line. The restart run opens the menu by tapping Nejiko, which normally plays a sound. It must log no PlaySound and must show the SE check as chkOFF. To guard against silencing too much, the navigation, machine, shipping, mission and tutorial tests should assert that their sounds are logged when SE is left on.